The text-file schema definitions across the business components name the integer item type in several different ways: Int, INT, Number, Numeric, and even the misspelled Numric. They all describe the same thing, a whole-number ID or code column. Someone reading or adding a schema cannot tell whether these spellings mean the same type or different ones, and the misspelling makes it worse. Every whole-number column should be declared with one clear, consistent integer type name, and the files that are already written and read must keep their existing layout.

In this file, SetTextFileSchema builds SchemaList one TextItemSchema at a time. KeyId, MainBuId, the Match* key columns and the Fee* columns are all declared with TextItemType.Int. Elsewhere the same kind of column uses TextItemType.INT, Number, Numeric or Numric. One schema comment says explicitly that changing the items changes the layout that files already written were read with. So whatever I do must leave the item names, their order, their symbols and their count exactly as they are. The only thing to touch is which enum member names the type.

I am settling on Integer as the single spelling. It reads clearly and does not collide with Decimal, which already exists and is used for things like DecimalPlaces. Number or Numeric would blur the line between those two. In this file every affected column is an ID, a mode or a type code, so a whole-number type fits all of them. I am not converting anything to Decimal or String. Those choices are deliberate in other schemas and stay as they are.

The mechanical rule is simple: replace the member name and change nothing else on each line. The ItemName strings still have to match the cases in GetTargetItemValue and SetValueToEntity. I leave those names alone, so that matching is unaffected. The bigger risk is whether the old spellings really behaved the same way. If Number or Numeric formatted or parsed values differently from Int inside the enum's consumers, for example with padding, sign handling or decimal tolerance, then collapsing them onto Integer would quietly change how existing files are written or read. Before I merge, I need to check the switch or mapping over TextItemType in the text-file base class. Probably all of these aliases were routed to the same integer handling, but I should confirm that rather than assume it.

This change reaches beyond this file. Every schema that used any of the old spellings has to move at the same time, or the build breaks once the old members go away. The same goes for the enum declaration itself and for any switch statements over it. Another schema in the group also uses PaddingRightSpaceString, which is being renamed as part of the same tidy-up. I need to search the whole solution for leftover references. That search should include anything that turns the enum to or from a string, because a persisted enum name would also break.

For tests, I want a round trip for a representative schema, ideally this one with its Fee* and Match* IDs. Writing an entity and reading it back should give identical values. The written text for a known record should be byte-for-byte the same as before the rename. I also want cases for a null or empty ID column and for a negative value. Those are the edges where the old Number or Numeric handling might have differed from Int.